The "Reverse Measurement Polarity" sign flip is computed inline separately in the base element's basic info, the voltmeter, the DC motor and the wire. That invites drift. Keep one shared definition of the sign so the flipped readings stay consistent everywhere, and have a test pin the voltmeter's unflipped reading.

Today getBasicInfo in the base element builds a local `sign` from IsPolarityReversed and multiplies the I and Vd lines by it. The voltmeter, the DC motor and the wire each repeat the same `IsPolarityReversed ? -1 : 1` expression in their own getInfo. The motor applies it to Vd and I but deliberately not to EMF, torque or speed. I want one protected read-only property on the base class that returns -1 or 1. Every flipped info line then uses it, and a future element can't get the sign wrong. A property fits better than a static helper because it reads the instance's own IsPolarityReversed, and it keeps call sites to a single word. Behaviour should stay identical.

The existing test calls reading("V") on the voltmeter before tapping the toggle but ignores the result. I'll assert it is "7.5 V". That way the test pins both the normal reading and the "-7.5 V" after the flip, not just the flipped one.